The trading views' tests do not exercise the views as users actually get them. Instead of the real main window loading the views library from Components.xml, they wire the library into a hand-built host, open views through a menu built on the spot, and check layout persistence by saving and restoring XML directly. Please test through the real main window and a real exit and restart. A column hidden from a grid's column menu and a view's font should both survive a restart. Also cover the order book: it should list the focused ticker's active orders, including one placed while it is open.

Today each test runs through OnUiThread with a host and a dataset. It creates a TradingLib, calls Init on the host, and builds a BarSubItem "Trading" menu by hand via AddToViewMenu. It clicks the items by index and reads panels through the workspace manager. The layout test sets ControlLibs to a Hashtable keyed "views.dll", mimicking how MainForm keys a library, then restores docs.xml. It saves to a temp file, restores into a second BSWorkspaceManager and checks the font. All of this rebuilds by hand what MainForm already does. If MainForm's wiring of Components.xml, its menu or its save on exit were wrong, these tests would still pass.

The base class is moving to a model where the main window opens as Main opens it after a login to "localhost". It uses a user folder of the tests' own, admin_localhost, which is wiped in the constructor and in Dispose. Forms live on one UI thread, and parallelization is disabled for the whole assembly. That lets me drop the [Collection("RemoteServices")] attribute and write every test as Session(form => ...) against a real MainForm. Running Session twice in one test gives a genuine exit and restart, which is what layout persistence has to mean. A SaveToXml/RestoreFromXml round trip cannot stand in for that.

For the menu test I look items up by caption rather than by position. I use the Caption of each view class: QuotationsView, OrdersView, MyDealsView, MessagesView, ChartView, OrderBookView and GatewaysView. The default layout already opens quotations, my deals and orders before any click, so panel order is no longer the click order. I therefore compare the opened types sorted by name, still requiring each to appear exactly once. Before every click I reset form.CurrentControlNavigation to the quotations grid's navigation, because a view that takes focus takes the toolbar with it. The chart and order book must still carry Sber's TickerId. I drop the assertions on CreateObject by type name. Whether a restored layout naming a view still resolves is now covered implicitly, since the second session has to restore the views from the saved layout.

The persistence test first checks the default layout. That means QuotationsView, MyDealsView and OrdersView in that order, with the quotations grid filled to the size of ClientDataCache's QuotationTable. Then I hide column 1 the way a user would, through GridViewColumnButtonMenu. After Init(null), its first submenu holds one item per column, tagged with the column. DXMenuItem's OnClick is non-public, so I invoke it by reflection and assert that the column's VisibleIndex has gone negative. I also set an 11-point bold font on the view. In the second session the column must still be hidden, and the font must still be 11 point and bold.

The order book test focuses Sber and opens the OrderBookView from its caption. It then pumps until the ListView's item count equals the server's active Sber orders: those not deleted and with an amount above zero. That count must also be non-zero, or an empty book would pass trivially. Next I place an order through ClientDataCache's AddOrder10 for 4 units at 2990. I wait until the count again matches the server, which exercises the polling path. Finally I assert that some subitem shows the price. The price text may carry a group separator depending on culture, so I match on "2" and "990" rather than the literal 2990.

Helpers such as FocusTicker, Item, Click, Panels, Grid, Pump and Open<T> belong in the shared base so the order and export tests can use them too. The dataset and table arguments of the old OnUiThread go away.